When an uploaded icon's name already exists, the new file should get the next free numbered suffix. Today numbering stalls at single digits: with "icon_1.png" already present, the next upload is named "icon_1.png" again instead of "icon_2.png", so names collide.

The renaming helper lists the files in `path` that start with the base name and picks the most recently created one. It pulls a number out of that file's name with the pattern `([0-9]+[0-9])`, adds one, and builds `base_N.ext`. That pattern needs at least two digits. "icon_1.png" gives no match, so the index is empty, falls back to "0", and the result is `_1` again. The bare "icon.png" has no digits and correctly gives `_1`. Two-digit suffixes like `_12` already work. So the sequence breaks right after the first copy.

The smallest fix is to make the pattern match one or more digits, `([0-9]+)`. The empty-index fallback and the `.Replace(".", "")` step can stay as they are. One thing this does not cover: `Regex.Match` takes the first digit run in the name, so a base name that has digits in it, such as "icon2.png", is probably still misread. That needs a separate look. A test should check that, with "icon.png" and "icon_1.png" present and "icon_1.png" created last, the next name is "icon_2.png". It should also check that `_9` goes to `_10`.